In the GUI workflow, picking a scheduler (.mos) file on the open-file step does not work: the step still looks for a feature file and fails, and even an empty feature set is rejected as invalid. Also, when a scan fails and the person chooses to retry, the open-file step should simply ask for a file again, and the earlier failure should not carry into the new run. Scheduler files need to get through to the schedule steps.

Today OpenFileActivity, when WaitForUserInput is set, asks the person once at Step.Welcome. Any answer other than Continue is turned into a purpose with PurposeOf, so a Retry answer ends the step instead of asking again. After Continue it goes on to check File.Exists on Storage.FileLocation. When the person picks a scheduler file, ConfigurationType is SingleShotScheduler and the path sits in SingleShotSchedulerFileLocation, not in FileLocation, so this check fails. FeatureCompletenessValidationActivity then fails any run whose Features count is zero, which a scheduler run always is.

My plan is to keep asking at Welcome for as long as the answer is Retry, and to treat only Continue as going on. Once the person continues, I reset Storage.LastExitCode to Success. Otherwise a failure from the earlier scan, which StopActivity now shows with its message, would stick to the new attempt. For a scheduler, I set FeatureConfigFileData to an empty FeatureConfigFile, log the chosen scheduler file and return success. Reading the scheduler is probably the job of the schedule steps, so I don't add a second check for it here. In the completeness check I skip the no-features failure only for SingleShotScheduler. Feature files keep the same rule.

The file-picker command now only sets UserAction to Continue when it recognises the file type. Still to check: whether the schedule activities really read SingleShotSchedulerFileLocation and cope with an empty feature set. Tests should cover two cases. A scheduler file chosen at Welcome must pass the open and completeness steps. A retry after a failed scan must show Welcome again and end the run with Success.